Tapping a gift message entry quickly, while the previous open or close animation is still running, leaves the entries below it at the wrong heights. The gaps drift or overlap because the next slide starts from a half-finished position. Rapid taps should always end with every lower entry exactly 100 units above or below where it settled, so the list stays aligned.

When an entry opens, every sibling with a higher sibling index gets a DOLocalMoveY on its "Message" RectTransform to its current localPosition.y minus 100, over 0.5f. When it closes, the target is plus 100. The target is read from the live position. If a tap lands during a running tween, the new target is computed from a mid-way point, and the old tween keeps running alongside the new one. The net offset no longer matches the 100 the detail panel grows to, so entries drift. I plan to call DOKill(true) on each "Message" RectTransform right before starting its new move, in both the open and close loops. Passing true completes the running tween first, so localPosition.y is the settled value and the target stays a clean step of 100. A plain kill, or blocking taps while animating, would either leave a partial offset or make the UI feel unresponsive.

The comment above the open loop describes the old mid-way behaviour, so I'll update it too. Detail_Image's DOSizeDelta goes to an absolute target of 100, so it doesn't accumulate error, and I'll leave it alone. A test should tap open, then close, inside 0.5s and check that every lower "Message" returns to its original Y.